The Yes/No confirmation dialog with a checkbox is too narrow. Longer message or checkbox text gets clipped or wraps awkwardly in the fixed label area, which makes the question hard to read. The dialog should be somewhat wider so typical messages and checkbox captions fit comfortably. The buttons should stay aligned to the right edge, and the current layout should otherwise be kept.

The dialog lays out every control with absolute SetBounds calls inside a fixed ClientSize of 440 by 150. The question icon sits at the left, and _lblMessage and _checkBox both start at x=56 and are 372 wide, which leaves a 12-pixel right margin. btnYes and btnNo are placed at 272 and 353 so that No ends at that same right margin. The text area is therefore capped at 372 pixels, and that cap is what clips the text. I am widening the client area by 60 pixels to 500. The label and checkbox each grow by 60 to 432, and both buttons shift right by 60 to 332 and 413, so the 12-pixel margin and the 6-pixel gap between buttons stay the same. Heights and vertical positions do not change.

I could switch to anchoring or auto-sizing instead, but that would rework a simple fixed layout to fix one cramped width. Keeping absolute coordinates matches the style of the form. One thing I need to check is that no caller sizes or positions this dialog on the assumption that it is 440 wide. A quick visual check with a long message and a long checkbox caption should confirm the fit and the right-aligned buttons.